Today a race in the test player can't be steered: the car holds its starting lane, and the road is empty apart from waypoints. Swiping left or right across the game screen should move the car one lane. The pathways should also carry wrecked cars that a driver can hit. Without steering and obstacles, lane-switching and crash play can't be exercised end to end.

The player's Game() builds the race store, HUD, result screen and road. Nothing listens for swipes, though, so the driver's lane never changes. The campaign's pathway chunks have four lanes of waypoints but no spawns, and the prefab database has the three cars and no wreck actor. The cars have a Rigidbody but, from what I can see here, no collider, so nothing can collide with them. I'm adding a "GameInput" object whose swipe events call SwitchLeft and SwitchRight on the current vehicle's driver. I'm also registering a CarWreck actor that carries a RoadBlock and a BoxCollider, and giving each pathway a weighted wreck spawn point at local x 5, z 125. That reuses the game's own spawn mechanism rather than hand-placing obstacles in the scene.

The test should start a race in lane 1 and drag right, then check the index is 2. Next it drives until the car's x is near 5, then drags left twice and expects lane 0. Two left drags from lane 2 should reach the outer-left lane. Finally it finds the RoadBlocks, checks they are non-empty, that all sit at x≈5 (the inner right lane), and that the first carries a collider.